The device problem window runs its own message loop on a separate pool thread. This makes a second UI thread, which needs special teardown at close and probably misbehaves under Mono. The app should run every window on the main window's single thread and still exit cleanly.

Right now StartDeviceChecker queues a work item that builds a DeviceProblemView and calls Application.Run on it. It uses an AutoResetEvent so that deviceProblem is assigned before the device status handler can see it. That gives the program a second message loop on a thread-pool thread. The closing code then has to find every open DeviceProblemView and BeginInvoke Application.ExitThread into it. A second GUI thread is probably fragile under Mono, and it makes shutdown depend on that extra step. I'll build the view directly on the calling thread, which is the main window's thread. I'll also read its Handle right away, so the handle exists before the device loop starts. The handler runs on the detection thread and marshals to the view, which needs a created handle. Without one, Invoke fails or runs on the wrong thread.

Once this is done, the event and the thread-pool work item have no purpose. The ExitThread loop in the closing code has to go too, because the view now shares the main loop. I still need to confirm that StartDeviceChecker is always called on the UI thread, and that the status handler marshals through deviceProblem instead of touching it directly. A test should start the app through its entry point, check that device status still reaches the grid and the title, and check that the app closes without a stray loop being left alive.